Several of the flash-storage wrappers in the PelbeNor namespace end with an early-return check that does nothing: on failure they return the value early, and otherwise they return the same value anyway. This applies to adding a folder, adding a file, moving, renaming and deleting an item. The dead branches make the methods harder to read and suggest error handling that does not exist. Please tidy them up without changing what callers get back.

Each of these wrappers follows the same steps. It marshals the path into unmanaged memory, calls the native routine (Device.HECGAddFolder, HECGAddFile, HECGMoveItem, HECGRenameItem or HECGDeleteItem), frees the buffers with Marshal.FreeHGlobal, and then checks the result. If the bool is false, or if the int from HECGAddFile differs from (int)FlashStatus.Success, it returns early, with either value or a literal false. Otherwise it falls through and returns value. Both paths return the same thing: where the literal false is used, value is already false on that path. So the checks are pure noise. They probably remain from a version that meant to log or map errors and never did. I simply remove them and keep the final return value.

I considered putting real handling in their place, such as throwing or translating FlashStatus codes. That would change the contract for every caller, though, and the task only asks for cleanup. The buffers are already freed before the check, so moving the return does not change memory handling. There is no edge case here: the return values are identical in every case. A test can stub the native calls to return success and failure and assert that each wrapper passes the result through unchanged, including non-success FlashStatus codes from the add-file path.